While the job list refreshes, the rest of the application can see a half-built job table, where the PROGRESS column is missing or not yet filled in for every row. The displayed jobs should only change once a refresh has fully finished, so users never see partial or inconsistent progress data.

UpdateJobState currently assigns the result of PipelineAnalysis.GetPipelineAnalysisByUser straight to the dt field. It then adds the PROGRESS column and walks every row to work out each job's state, counting as it goes. Between that assignment and the end of the loop, dt is a table that has no PROGRESS column at first, and later has one that is only partly filled. Anything else that reads dt in that window sees this intermediate state. That is probably the grid bound to it, because this refresh likely runs from a background worker.

I'll build the table in a local variable and assign it to dt only after the loop finishes. The returned count stays the same. I'm choosing this over locking because a lock would only help if every reader of dt also took it, and a single reference swap at the end is much simpler. It also changes the failure case: if the loop throws, dt keeps the previous complete table instead of a partial one. I still need to check the places that read dt to make sure none of them rely on seeing the new table before UpdateJobState returns. A test should check that after UpdateJobState returns, dt has the PROGRESS column and the row count matches what the lookup returned.